The public field on beefdialogbtn that holds the number passed to TouchDown_Click_Event_with_int_params is called nameOfParent. It actually carries the clicked item's index, so the name misleads anyone reading the dialogs. Rename it, and give the button locals in the dialog scripts names that describe their role.

Right now beefdialogbtn raises TouchDown_Click_Event and then TouchDown_Click_Event_with_int_params, passing nameOfParent. Every dialog that builds thumbnails sets that field to the loop index i and subscribes clickOnItem, so the value really is an item number. It has nothing to do with a parent. The local variables are just as unclear. The close-button handler is stored in "temp" here and "dClickDisable" in the fish dialog, and the fish dialog's thumbnail button is "getItemNumber". I'll rename the field to itemNumber and call the locals crossButton and itemButton. In the final-recipe scripts I'll also call the GameObject.Find("addon") result recipeObject.

This is a rename only, so no behaviour should change. The field is public, though, so every writer has to move together. I know of saladdialog, beefdialog, the fish dialog and beefdialogbtn itself. I still need to search for any other use, including values serialized in scenes or prefabs, since those would lose their stored value under the new name. A test should confirm that touching a thumbnail still sends its index to clickOnItem and that the cross button still fires crossButtonClicked.